Several data-access helpers in this class call the database engine through a fully qualified name, DbHelper.DbEngine, even though the same code elsewhere in the project reads more cleanly, and neighbouring files carry unused using directives and needless this. prefixes. The qualifications add noise that makes these short query helpers harder to scan and review. I want these call sites written in the project's plain, unqualified style, with no change to what is deleted or queried, which tables are touched, or what filter text is built.

Right now the helpers in this part of the class (the two DelZpDocPart overloads, the lookups that read Zp_CssClass by EntityId, by ClassId, by ClassId and WebId, and the list query filtered on EditId < 32 and WebId) all reach the engine as DbHelper.DbEngine and pass it a filter or SQL string plus the value 2. The work they do is fine; the problem is just the redundant namespace prefix repeated on every call. Companion files in the same effort drop unused usings such as DbHelper.mode.empty, DbHelper.Engine, DbHelper.Interface, DbHelper.Base and Business, and turn this.BoxNumber and this.PageNumber into bare names, so this file should match.

I will write the calls as DbEngine.Delete and DbEngine.GetList with the same arguments. The alternative the code hints at, adding a using alias or a local variable for the engine, would add a new name for no gain; the bare class name is what the rest of the code reads like. For the short name to bind to the same type, this file probably needs a using DbHelper directive or some other way for DbEngine to resolve; I need to check its usings. I also need to make sure no other type called DbEngine is visible here, for example through a DbHelper.Engine import, because that would make the name ambiguous or bind to the wrong type. Since the other files drop that very using, it's worth confirming this file doesn't still carry it.

Everything inside the calls stays as it is: PartId still has single quotes doubled and a null turned into an empty string, the int values are still joined into the text, and the table names and the trailing 2 are unchanged. The empty-list and null-item behaviour after each query is untouched too.

There is no new behaviour to test. The checks are that the project builds with no ambiguity errors, and that the existing paths, deleting by PartId including one containing a quote, deleting by EntityId, and each Zp_CssClass lookup, still send the same SQL text and return the same results as before.